The grid filter text that report queries receive from the client is used exactly as sent. That holds across the Vip, Stm, Bas and GARRITIX report services. Every filter string should be checked the same way before any query builds on it, so that badly formed filter text cannot reach the database.

In this profit report, both the summary path and the paged path read conditions["filter"] with ToObject<string>() and pass the raw string into query building along with the SQL, default sort and parameters. One sibling service comments that the filter is written straight into the where clause, so whatever the grid sends goes into the statement text unchecked. The same pattern repeats in the Vip, Stm, Bas and GARRITIX services. A fix in one place would leave the others unchanged.

Rather than escape the text in each service, I'll send every read through one shared check, GridFilter.Checked, in the Common area. That keeps the rule in a single place. When the "filter" key is absent, filter stays string.Empty and the check isn't called. I still need to look at how Checked treats null or empty input. A test should pin down three things: a normal filter passes through unchanged, malformed filter text is rejected or cleaned, and a missing key still yields an empty filter.